The chart tree code, including OZChartTreeNode and the chart models and legend drawing that use it, stores its children and results in a generic list type called zQuZ. The name is unclear and says nothing about what the type is, so anyone reading or extending the chart code has to look it up before they can follow simple tree walks. The list type should carry a plain, descriptive name everywhere in the chart code, including in public method signatures. Behaviour must stay exactly the same: same contents, same order, same null and empty results.

Today OZChartTreeNode keeps its children in a private field of type zQuZ<OZChartTreeNode>. The field is created lazily by addElement_TreeNode and insertElementAt_TreeNode, and also by the copy constructor when the source has children and by the stream constructor when the count is not negative. The same type appears in public return types: elementAt2TreeNodeArray hands back the field itself, getChildDatas returns null for depth 0 and otherwise a new list filled by grabChildDatas, and grabDescendantNode returns a new list that is empty when there are no children. The private helpers grabChildDatas and grabDescendantNode_2 take the list as a parameter.

The problem is only readability. zQuZ is an unclear name, and code like the legend drawing in OZChart_basic or the data building in zTjZ, which nests it as zQuZ<zQuZ<z9lZ>>, is hard to read because of it. I am renaming the type to OZList and updating every place that spells it. Field, parameters, return types and constructions in OZChartTreeNode all change, while the calls made on the list (Add, InsertAt, GetAt, length, GetCount) stay as they are.

I considered two other routes. One is to switch to System.Collections.Generic.List<T>. But the code calls length(), GetAt and InsertAt(index, child) with the index first. Moving to List<T> would mean rewriting each call and checking argument order at every site, which risks behaviour changes. The other route is a using alias. That would leave the old name in every file that does not add the alias, and the tree node's public signatures would still expose two spellings of one type. A plain rename of the type keeps semantics fixed and gives one name everywhere.

Because getChildDatas, grabDescendantNode and elementAt2TreeNodeArray are public and return the list type, every caller has to change with the tree node or the build breaks. That includes the legend code in OZChart_basic, the field, parameter and return types in zTjZ such as sort_For_X and makeChartData, and the constructors and fields of OZChartModel2 and OZChartModel4. The type's own declaration must be renamed too, and there are probably more users elsewhere that a project-wide search will find. Nothing about null handling changes. A null childs still means "no children", getChildDatas(0) still returns null, and the depth is still taken relative to getDepth().

A test should pin the behaviour the rename must not touch. grabDescendantNode should return the nodes in the same order for both values of descending, and an empty list for a leaf. getChildDatas should return null at depth 0 and the grandchildren at depth 2 from a root. The copy constructor should give a deep copy whose children are distinct objects, and insertElementAt_TreeNode should place the child at the given index. Beyond that, a clean build with no remaining references to the old name is the main check.